Opening a photo has several problems. The file dialog's description lists .jfif but does not actually show .jfif files, and it shows .gif files without listing them. Picking a photo from another folder seems to break the later loading of the bundled pictures. The chosen file stays locked while the program runs. Choosing the "Mixed" option sizes the main picture box to the original photo instead of the 480x360 image it displays. All of these should behave correctly and consistently.

The open handler sets a filter whose description and pattern list disagree. Only the patterns after the bar decide what the dialog shows, so .jfif files are hidden and .gif files appear unadvertised. I'll make both halves list the same six extensions: jpg, jpeg, jpe, jfif, gif and png. A bigger issue is that OpenFileDialog moves the process working directory to wherever the user browsed. The program loads its templates through relative paths such as "Images\\FaceFun\\Movies\\...", so after one photo is picked from elsewhere those loads probably fail. Setting RestoreDirectory keeps the working directory where it was. That is better than switching every template load to absolute paths, which would mean touching many call sites.

When the photo is loaded, `new Bitmap(ofd.FileName)` is reassigned straight away to a resized copy, at 600x450 for landscape or 450x600 otherwise, with squares counting as portrait. The first bitmap is never disposed, so its GDI handle leaks and the file stays locked. I'll keep a reference to that first bitmap and dispose it once the resized copy exists. The copy is independent of it, so disposing is safe even though `orignalImage` now points at the copy. The rest of the file does not always release Graphics objects and bitmaps in the same way.

In the "Mixed" branch the image is built on a fixed 480x360 canvas from two 240x360 halves and then greyed, but `mainPicture` takes its width and height from `Img`. The box should use 480 and 360, the size of what it actually shows. A test should check that `mainPicture` is 480x360 after Mixed is chosen. It should also check that the filter string lists jfif and gif on both sides of the bar, and if feasible that the chosen file can be deleted or reopened after it is loaded.